In the LoadAllCompany response contract, the Company type is written as a short name that resolves through imports. In this namespace that name could bind to the wrong type or become ambiguous. The wire contract should always tie to Diamond.Common.Objects.Administration.Company.

ResponseData in AdministrationService.LoadAllCompany names Company in four places without a namespace. Those places are the KnownType attribute, the m_AllCompanyRecords field, the AllCompanyRecords property, and its setter parameter. Which type the compiler picks depends on imports and on what else is in scope. SaveCompany also exposes a Company property, and the Policy and Claims object namespaces sit nearby, so the short name is fragile. I am writing each of these as Global.Diamond.Common.Objects.Administration.Company. An Imports alias is the other option, but a full name at each use cannot be shadowed. It also matches what I am doing in the sibling contracts.

Nothing else here changes. The DataMember name "AllCompanyRecords", EmitDefaultValue:=False, and the initial New collection all stay as they are. The only thing I am pinning down is which type is used. Other contracts across the Administration and Claims services get the same treatment. A test should serialize a ResponseData with a few companies and read it back, checking that every item comes back as the Administration Company type.